Starting a local battle level goes straight into building the level without first loading the soldier models for either army. The models need to be prepared and cached for the battle before the level is built, so that spawning does not hit assets that have not been loaded yet.

Right now StartLocalLevel only forwards to StartSeqLevel(info, true). Nothing makes sure the resources behind info.playerWarrior and info.enemyWarrior are in memory first. Spawning probably expects those models to be there already, so a local level either stalls on loading or fails outright. The fix is to collect every warrior's assets by running each warriorName through ModelWrapper.PrepareResOfModel, for both armies, into one list. Then I hand that list to ObjectCache.CacheAssets under the "battle" group and start the level from its completion callback.

I am not putting the load inside StartSeqLevel. It also serves other paths that may load assets their own way, so that needs checking. Because the start becomes asynchronous, callers can no longer assume the level exists once StartLocalLevel returns. The same warrior can appear more than once, or the armies can be empty, and I still need to check that PrepareResOfModel and CacheAssets cope with duplicates and with an empty list. A test should confirm that StartSeqLevel runs only after caching completes and that every warrior from both sides is requested.